The payment response handling code uses variable names that hide what they mean. In the method that records gateway transaction details, the boolean outcome is named iResult, which reads like an integer code and not a success flag. In the routine that builds the confirmation row, the session pay-details table is named dt1. Other payment files have the same kind of vague or wrong names. I want these locals renamed so that each name says what the variable holds, with no change in behaviour. This code touches money and gets debugged under pressure, so names that mislead readers are a real cost.

In InserTransactionDetails, a local boolean called iResult carries the method's outcome. When Session["PAY"] is null it is set to true and returned at once. Otherwise it takes the return value of ConsumeWebAPI.PaymentGateway.AddPayment2(payLogDTO). It is written into the log line that reports the DB response, and it is forced to false in both the FaultException and the general Exception handlers before the final return. The "i" prefix suggests an int, which is misleading in a method whose callers receive a bool meaning "the details were stored, or there was nothing to store." I'll call it isSuccess, since that states how the value is used.

In the method that fills the row from Session["PayDetails"], the cast DataTable is named dt1. The "1" suggests there are other tables, but within that block there is only one, and it is the pay details. I'll name it dtPayDetails so it matches its session key, and leave every column read (Email, CustomerReference, RequestorName, InvoiceNo, DeclarationNumber, Importer, WaybillNo) and its target in dr untouched.

I'm renaming rather than restructuring on purpose. The method has an early return and two catch blocks that each assign the flag. I could fold these into direct returns and drop the variable, but that changes control flow around AddPayment2 and the CRM invoice status update, and I want this to be a change a reviewer can approve by reading names alone. The same reasoning holds for the sibling files I'm touching alongside. num1 becomes epochSeconds. numbersOnlyInvoceNo, which only URL-decodes and trims and does nothing to restrict the value to numbers, becomes decodedInvoiceNo. utf8EncodedData, which holds ISO-8859-1 bytes after Encoding.Convert, becomes isoEncodedData, and its "despite its name" comment loses that phrase since the name is no longer at odds with the contents.

The edge cases are about missed references, not behaviour. Every assignment and read of the old names has to move together: the early-return branch, the AddPayment2 assignment, the log concatenation, both catch blocks, and the final return. Because these are method locals, nothing outside the method depends on them, so callers need no changes. The log message text stays the same, and only the variable it formats is renamed, so anyone grepping logs for "DB Response =" is unaffected. The log tag "Method : InserTransactionDetails" and the method name keep their typo. Renaming the method would reach callers, so that is outside this change.

A test should confirm unchanged outcomes. With Session["PAY"] null, the method returns true without calling the gateway. When AddPayment2 returns false, the method returns false. When the gateway throws, the method returns false. With Session["PayDetails"] present, the built row carries the same Email, CustomerNumber, FirstName, InvoiceNo, DeclarationNumber, Importer and WaybillNo values taken from the first row. Beyond that, a clean compile is the main check that no stale name survives.